When an account activity is set to start or end at exactly midnight and then opened for editing, the dialog swaps in the current time of day for that midnight time. Saving without any changes then silently alters the stored From/To. Editing must keep the times as they were saved.

The dialog's initialisation logic sets fromDate and toDate from AccountActivity. For each, it falls back to today only when the value is DateTime.MinValue. The time fields work differently: fromTime and toTime fall back to DateTime.Now.TimeOfDay whenever the time of day is TimeSpan.Zero. That test cannot tell a genuine 12:00 AM apart from a new, unset activity. So an activity saved at midnight comes back in the editor with the current clock time, and a plain re-save changes From and To.

The fix is to make the time fallback use the same test as the date fallback, AccountActivity.From or To equal to DateTime.MinValue. An unset value still gets the current time, and a real midnight is kept. A test should create an activity with both times set to zero on different days, so that From is 5 January 2027 and To is 6 January 2027. It should then edit only the title and check that the stored From and To are still exactly those midnight values and the Id is unchanged.